When downloading the related content fails, the teacher only sees a toast with the error, and the layout stays as it was. There is no way to try again from the view. A failed download should leave the layout in a state that offers a retry.

Right now `_dradarelDownloader_DownloadCompleted` checks `suc`. On failure it calls `ToastMessage` with the Chinese failure text plus `errorDescription` and does nothing else, so whatever layout was showing stays, probably a loading indicator. The doc comment even says the layout is left as it is. The toast goes away and the user has nothing to act on. The view already uses `ShowLoadStateLayout` with `LoadState` values, and `LoadState.Repeat` looks like the retry state, so on failure I switch to it after the toast. That fits the existing state machine better than adding a new button or re-triggering the download on my own.

I still need to check that `LoadState.Repeat`'s retry action actually restarts this download task. The handler runs once per task, so it may also need to run on the UI thread, like the toast already does. The case where the store has nothing under `_guid` keeps returning without touching the layout. I update the summary to match. A test should pin down that a failed completion shows the toast and switches to the Repeat state, and that a successful one never shows Repeat.